The outline setup at the end of this routine calls the reference-mode helper on OutlineUpdater by a name that no longer fits its frame-oriented naming. The calls need to match so the project builds and all three modes are still set up, unchanged.

Right now the routine finishes by calling OutlineUpdater.ApplyRefMode three times, for RefMode.Default, Primary and Secondary, each with d and True. It then calls ApplyFrameState(d). The helper probably now goes by a frame-style name that sits beside ApplyFrameState, as other helpers in the project are being brought in line with one naming scheme. These call sites have to use that name. I could keep an ApplyRefMode wrapper that forwards to the new name, but that leaves two names for one operation, and a full rename is the point. So I'm changing only the method name. The RefMode enum values, the d argument, the True flag and the order of the calls all stay as they are, and ApplyFrameState still runs last.

Any other callers of ApplyRefMode elsewhere in the project still need a look, because a missed one won't compile. I should also check that the renamed method's signature still takes the same three arguments. A test should confirm that after this routine runs, all three reference modes are applied in the same order, and the frame state ends up the same as before the rename.